The code that asks the incorporation service for the status of a waiting request, and maps the answer to a saved incorporation state, is written out twice: once in the waiting-request branch and once in the incorporation-status step. The two copies must agree on how Approved, Cancelled and Refused map to saved states, but nothing keeps them in sync, and one has comments the other lacks. I want that polling and mapping to live in one place, with each caller keeping its own handling for any other status, so a future fix to the mapping reaches both paths.

Today two places call BTCRACIncoFed.GetStatusOfIncorporation with IncorporationData, MoralActor, CorpoInfo, Service and m_Context. Each throws an Exception built from the joined FullErrorMessage values when the response has errors, then casts the data to JCCRACIncoStatus and copies IncoStatus into IncorporationData.RequestStatus. Then it switches: Approved saves JCIncorporationState.Request, Cancelled saves RefusedRequest, and Refused saves Refusedincorpo. Apart from comments, the copies differ only in what happens when none of the three match. GetIncorpoStatusStep then saves IncorporationData.IncoStatus. In the waiting-request branch, control simply leaves the switch and falls out of the if block.

I'll move the shared part into one private helper that returns the saved Status, or null when no case matched. That null lets each caller decide the fallback. GetIncorpoStatusStep uses the null-coalescing operator to fall back to SaveIncorporation(IncorporationData.IncoStatus), which keeps what it does now. I prefer this to adding a flag parameter for "save the current state otherwise", because the two fallbacks really differ, and a null return keeps the helper's meaning simple: poll, save if mapped, report whether anything was saved. The comments about updating RequestStatus before the switch move with the code.

In the waiting-request branch, a non-null result is returned as before. For the unmatched case I plan to return Status.OK explicitly rather than fall out of the branch. I still need to look at what follows the if/else in that method, to confirm it leads to an OK result with no save or side effect that the early return would skip. If it does more, the explicit return changes behaviour and needs rethinking. I also need to check that Status is a type for which a nullable return compiles and means what I intend.

Tests should pin down each mapping from both entry points: Approved to Request, Cancelled to RefusedRequest, Refused to Refusedincorpo. They should check that RequestStatus is updated in memory even for an unmapped status. For an unmapped status, the step path should save IncoStatus and the waiting path should return OK without saving. An error response should still throw with the joined messages.